The studio's update download reports progress and completion from the worker thread that does the download. Those handlers touch the main window's controls, which is an illegal cross-thread call in WinForms. Progress and completion callbacks should run on the window's own thread, and a test should enforce that.

Today DownloadThread runs Downloader.Download on whatever thread calls Download. It invokes ProgressCallback and CompleteCallback directly on that thread. The studio's update flow runs it off the UI thread, so handlers that update the progress display or show the "Update application" and "Error" boxes run on the wrong thread. The fix is for DownloadThread to capture SynchronizationContext.Current when it is constructed, which is the form's thread. Each callback then goes through that context with Send. Send blocks, so the download waits for progress handling, and the data is handed over before Download returns. When no context exists at construction time, the callbacks still run inline as before.

The existing update test drives the flow through StudioStartTests.OnUiThread with UiThread.Answer set to No. I'll set Control.CheckForIllegalCrossThreadCalls to true for that test so that any off-thread access to a control throws instead of passing silently. The finally block resets it to false alongside the answer. The test still checks the expected box sequence and the saved StudioUpdate.zip bytes.